Exporting the 建设项目环境保护审批登记表 query results names the file from the current date and time. That format follows the machine's regional settings, so it can contain characters such as "/" that are illegal in filenames, and the export fails. Export file names should be valid and look the same on every machine.

The export handler calls exportDatatoexceltemp with a file name built from a fixed Chinese prefix plus DateTime.Now.ToString() with ":" replaced by "-". The default ToString() uses the current culture's date and time patterns. Under many cultures the date part contains "/", which is a path separator, so the name is invalid or points into a folder that does not exist. Some cultures also add AM/PM markers or localized text. Replacing only the colon does not cover these cases.

Adding more Replace calls for each bad character would be fragile. Instead I'll pass an explicit format, "yyyy-MM-dd HH-mm-ss". It uses only digits, hyphens and a space, and its 24-hour time sorts well. One subtlety is that custom format strings still use the culture's calendar, so a non-Gregorian culture would give different digits. That is acceptable here, and an invariant-culture argument could be added if needed. Other exports may build names the same way and still need a look. A test should run under a culture whose date separator is "/" and check that the produced name has no invalid path characters.